Menus and popups each track visibility with their own state enum under different names, such as Enable for menus and Appeared for popups. Match state also has two diverging enums. Checks across the UI and gameplay systems are inconsistent and easy to get wrong. One shared visibility state and one match state should be used everywhere, with the same behaviour.

In the shop menu, OnCurrencyToggleClick and OnSkinsToggleClick return early when the tab's game object is inactive, the toggle is turned on, and the menu's State equals States.Enable. In that case the tab is left for OnShowBegin to open. This menu-specific enum is the problem: popups express the same lifecycle with different names, and the Escape handler's "Appeared upward" check has to be read against a separate type. I am moving both menus and popups onto one shared visibility enum. In this menu, the value meaning "in the middle of showing" replaces Enable, and I update the comment to match. The non-short-circuit & in the condition stays as it is, because only the state value changes.

Other code compares these states with >=. Examples are the popup's Shown-upward check and the match-state checks at or above Game. So the shared enums have to keep their declaration order, not just the names. The Escape handler, the movement component and the apocalypse system have to move to the new types at the same time. Any other users of the old enums still need a look. A test should check two cases. Switching a toggle on while the menu is still showing, with the tab inactive, must not open the tab early. Once the menu is shown, the same click must open it.